The room-creation player list undersizes its scroll area. When the player cells plus the trailing "add" slot come to an odd number, the last half-filled row is not counted, so it is clipped or unreachable. The content height should fit every row, including a partial one.

UpdateScrollViewContentHeight lays out cells two per row, 112 tall with 15 gaps. The cell count is players.Count plus lastPlayers.Count plus one for the add slot. It computes rows as (players.Count+lastPlayers.Count+1)/2. Integer division floors this, so it is only right when the cell count is even. With two players and no last players there are three cells, but it yields one row of 112 when two rows are needed. With no players at all it yields zero rows and a gap term of minus one, giving a height of -15.

I want the ceiling of cells over two. The simplest integer form of that here is (players.Count+lastPlayers.Count+2)/2. I'll use it in both the row term and the gap term so they stay consistent. Even cell counts keep their current height, and the empty case now gives one row of 112. I'll update the comment to use the three-cell example. A test should assert that two cells plus the "+" slot produce a height of 2*112+15.